Automatic tubing has no layout for several unit combinations that users now draw. These are the double twin (one outdoor unit feeding four indoor units through one primary and two secondary branches), the GHP dual twin (four outdoor units in two pairs feeding the indoor side), and the PAC floor-duct models. The 850, 1120 and 1400 models use one line, and the 1600 model uses two. For these systems users must route refrigerant tubes by hand. Auto-tubing should draw sensible right-angle routes for them. It should warn, as the triple-branch pattern does, when the layout cannot be tubed.

The AutoTubing class keeps range rectangles for the outdoor units, the indoor units and ITSU, plus vertical offsets, and its pattern routines use them to lay polyline tubes. I give it a constructor that takes the Root and the TubingSystem. It sets _iuOffsetY to 40, because 2WAY indoor risers are 40 shorter, and the outdoor and ITSU offsets to 0. It starts each rectangle at Left = MaxValue, Top = 0, Right = 0, Bottom = MaxValue so that Create can widen them. I still need to check that Create really widens all three and applies the 40 shift for 3WAY outdoor units.

Each existing routine builds its tubes inline: add a Tube, create a right-angle polyline, tag it, initialise it as 冷媒配管, add vertices and refresh. The new patterns need many such tubes, so I add one private helper that takes the points in order and returns the Tube. I leave the older routines alone rather than refactor them in the same step.

For the double twin I sort the indoor units by pin X. Two units with the same X count once, so that case reports too few units. I reuse the triple-branch checks: message 22 when the indoor range's Top is above the outdoor range's Bottom, message 23 when fewer than four units remain, each followed by message 30. The primary branch sits at the outdoor pin Y − 100 + _ouOffsetY when the ranges touch, and otherwise halfway between them. The secondaries sit at the indoor Top minus _iuOffsetY, centred on each pair. The primary goes straight below the outdoor unit when that unit lies strictly between the two secondaries. Otherwise it goes midway between them, and the feed then gets a dogleg.

For the GHP dual twin I sort the outdoor units by X, breaking ties by Y, and pair them like GHP twin. With one indoor unit, the second pair uses function points 2 and 3, so fewer than four points is an error. With more indoor units, the second pair goes to the second unit's points 0 and 1. Each line's horizontal run is staggered by 10 so runs don't overlap. When the indoor unit lies below the outdoor range, the tube drops straight down and runs across. When it doesn't, the first unit of a pair loops around the left edge and the second around the right, with the second pair 10 further out. The routine indexes four outdoor units without checking, so I need to confirm that the dispatch only selects it for four.

The PAC one-line pattern joins exactly one outdoor and one indoor unit at function point 0, going around the left when the indoor unit isn't below the outdoor range. The 1600 two-line pattern is the GHP twin case, so I call GHPTwinAutoTubing for two outdoor units and one indoor unit rather than duplicate it. Both fall back to BasicAutoTubing for other counts.

The pattern enum and whatever selects a routine probably need new entries that route the model types here. Tests should pin down several things. For the double twin, the vertices when the ranges touch and when they don't, and the outdoor unit inside and outside the secondaries. The warning cases. For the dual twin, function points 0–3 on one indoor unit versus two units, and the 10-unit staggering. For PAC, the fallback to the basic pattern.